In the estimate PDF table helpers, a variable in the header and body cell methods is named `textSpan`, but it holds the aligned cell container, not a text span. The misleading name confuses readers, so it should be renamed to say what it actually holds. Behavior stays unchanged.

In `_headerCell` and `_bodyCell`, I pick alignment by calling `cell.AlignRight()` when `align` is `CellAlign.Right`, and otherwise `cell.AlignLeft()`. I then call `.Text(text)` on the result and apply the font size, 9 semibold for headers and 10 for body cells. The local that holds the alignment result is called `textSpan`, yet it is the aligned container. The text span only comes into being when `.Text(text)` is called on it. Anyone working with QuestPDF-style descriptors could take that name to mean the span and try to apply text styling to the wrong object.

I'll rename the local to `alignedCell` in both helpers so the pair stays consistent. I'm not folding the ternary into a chained expression, because that would make the fallback to left alignment less obvious, and the comment above it in `_headerCell` explains that fallback. This is a rename of a method-local variable only, so nothing outside these two methods has to change. Rendering is identical, and existing PDF output tests, if there are any, should pass unchanged.